The sync tests only prove that a first web sync and a first CalDAV/CardDAV sync move items both ways. Two everyday cases go unchecked. First, a web sync with a mistyped password should take nothing, and once the right password is set the next sync should still bring every item the account has. Second, after items are synced, a card renamed or an event deleted on the DAV server by another device should show up here on the next cloud sync. Without tests for these, a regression could silently lose or strand a user's data.

Today the web sync test sets the server, user and encoded password inline and checks one round trip. The cloud test puts an event and a card on the DAV server with two long inline requests, adds a CalDAV and a CardDAV account, syncs once, and counts rows by Subject or FullName. Both tests describe a single first sync; nothing exercises what happens on the second one, which is where stored sync state matters.

For the wrong-password case the risk is probably that a failed login still advances the stored revision or last-sync time, so that the later correct sync thinks it is up to date and skips what the service already held. To test that honestly the account has to start from a clean state, so I pull the setting writes into a small helper that also resets Sync_Net_Rev0 to "0" and Sync_Net_Time0 to empty, marking a new account that has taken nothing from the service. The existing web test can use it too. The new test seeds the service first, syncs with "wrong", expects zero rows named "Early …", switches Sync_Net_PWD to the encoded "pw", syncs again and expects exactly one. The account name gets a fresh Guid so runs don't see each other's items.

For the cloud case I want a second device to change and delete items synced earlier. The inline PUTs become a helper taking a uid, summary and full name, so the same uid can be PUT again with a new FN to stand for a rename. The card's N field in the helper is built from the full name alone. Adding the accounts also moves into a helper, and here there is a catch: the session is shared across tests, and adding a second CalDAV/CardDAV pair pointing at the same collections would probably link the same server items again and double them. So the helper returns early when the SyncCloud setting MailAccount1User is already set, meaning accounts exist for this session. That is simpler than tearing accounts down after each test, which the dialog-driven setup does not obviously support.

Counting also needs care. A deletion taken from the server likely marks the row with a DeletedTime rather than removing it, so a plain count(*) would still see the old event and the pre-rename card. The count helper therefore filters on ifnull(DeletedTime,'')='' and I switch the first cloud test's assertions to it as well; for that test the result should be the same, since nothing is deleted there.

The new cloud test puts an event and card, ensures accounts, syncs, and checks the card arrived. Then it PUTs the card again under the same uid with "Renamed …", issues a DELETE for the event's .ics, and syncs once more. It pins down three things: one live row under the new name, none under the old name (so a rename updates in place rather than adding a copy), and no live event with the original subject (so a server deletion reaches us). I leave the calendar PUT in the second round unchanged in content, since the helper writes both, and only the DELETE afterwards matters for the event.

If either new test fails, the cause likely lies in how sync state is kept or how server changes are matched to local rows, and that code still needs a look; these tests are meant to fix the expected behaviour in place before touching it.